When this procedure is started in the background through its submit entry point, the caller's by-reference arguments (the report SDT, the new-page flag, the line list, and the line, page and output counters) come back holding this instance's fields, which are probably unset, instead of the values the caller passed in. Callers should get their own inputs back unchanged and not depend on the background run.

Right now the submit path builds a new objrcfe015_folha, copies the arguments into it (Gx_out among them), sets up its context and calls initialize. Then it queues it on the thread pool with executePrivateCatch and afterwards assigns aP0_SDTRepImpresa, aP5_IsNovaPagina, aP6_linhas, aP7_Gx_line, aP8_Gx_page and aP9_Gx_out from this.AV301SDTRepImpresa, this.Gx_line and the other fields of the current instance. The arguments went into the queued object, not into this one, so the caller probably gets defaults or stale state back. The comment above that block says these assignments return the caller's own inputs, and the code does not do that.

I will read the values back from objrcfe015_folha. I will also move the copy-back to before the QueueUserWorkItem call. If it stays after the queue call, the worker thread may already be changing those same fields, and the caller could get a mix of its inputs and partial results. Doing it first means the copy runs before the background run starts. I will also rewrite the comment so it names the object the values come from. A test should submit with clearly non-default values for every ref argument and check that each comes back exactly as passed, even while the background run changes its own copies.